When the authentication feature is activated, the web.config membership section gets no hash algorithm. It falls back to whatever the machine key implies. Passwords that HybridProvider sets may then not match how the SQL store checks them. The config should pin hashing to SHA1.

Today the feature's web.config modifications add only the defaultProvider attribute, HybridProvider, to configuration/system.web/membership. They also add the provider entry with passwordFormat Hashed and the other settings. Nothing fixes hashAlgorithmType, so ASP.NET picks the algorithm from the machine key settings. A password hashed when HybridProvider sets it can then differ from the hash the SQL membership store uses to verify it. I want another EnsureAttribute modification on the same membership node, setting hashAlgorithmType to SHA1. It goes through the same FeatureHelpers.AddOrRemoveMod call that already handles defaultProvider, so it is added and removed along with everything else when the feature toggles. I'll also leave a comment explaining why it's there.

A per-provider setting or a machine key change are the other options. The membership-level attribute is the one place both code paths read. The test already reads the membership node for defaultProvider. It should also assert that hashAlgorithmType comes out as "SHA1" next to the existing defaultProvider "HybridProvider" check.